The register controllers that MasterControl exposes (Unidade, Código Cliente, Fornecedor, Almoxarifado, Tipo de Equipamento, Material, Lote de Material, and the entrada, movimentação and aplicação registers) are plain public fields. Any code can swap one out for a different instance after construction. That instance would be detached from the master object that saves and loads every register to one binary file. These references should stay fixed for the life of the MasterControl. Callers should still be able to read and use them as they do today.

Right now MasterControl declares each register controller as a Public field and initializes it inline with its display name and a back-reference, Me. Every controller is built once, bound to this master, when the object is constructed. Nothing stops outside code from assigning a new controller to one of those fields later. If that happens, the master's save and load work would act on whichever object sits in the field. That object may not share the wiring the original had, and anything still holding the old controller would drift out of sync.

The simplest fix is to mark each field ReadOnly. Assignment is then only allowed in the declaration or the constructor, and callers keep the same member names and access syntax. I could turn them into ReadOnly properties instead. That changes the member kind, which can matter for reflection or binding code, and it adds boilerplate for no real gain here. ReadOnly fields give the same protection with the smallest footprint.

ReadOnly only freezes the reference. The controllers' own contents can still be mutated, and that is intended, because loading a file has to fill them. I still need to search the project for any place that assigns to these fields, for example a "new file" or "open" path that rebuilds controllers. Such code will no longer compile and probably has to clear or reload the existing instances instead. A test should confirm that loading a file keeps the same controller instances and populates them correctly.